When a SearchBox is unloaded and later loaded again, for example after switching tabs or re-templating, its Command is lost because unloading clears it. The command and its binding should survive unloading, and the command should work again once the control is reloaded.

Right now the Unloaded handler `cs_Unloaded` removes itself and then sets `control.Command = null` on the SearchBox. Assigning a local value like that probably overwrites any binding on the Command property. The effect is that a control that gets unloaded and then reloaded has no command anymore. The original goal was only to drop the CanExecuteChanged subscription so the control doesn't leak. Wiping out the property itself was too heavy-handed for that.

My plan is to leave Command alone and call `HookUpCommand(control.Command, null)`. That should detach the handler, though I still need to check what HookUpCommand does when it gets a null new value. I'll also register a one-shot Loaded handler that calls `HookUpCommand(Command, Command)` to attach it again and then re-subscribes Unloaded. Each handler is removed before it's added, so repeated unload/load cycles can't stack up duplicates. A test should unload a bound SearchBox, reload it, and then confirm that Command still holds the bound value and that CanExecuteChanged still updates the control.